The catalog Web API controllers (products, categories, VMI notes and VMI counts) do not build or behave as Web API controllers. Their action signatures and imports refer to ASP.NET Core MVC types, while everything else about them (the FromUri binding, ResponseType attributes, route attributes and the BaseApiController they derive from) belongs to classic ASP.NET Web API. Make these controllers consistently target the Web API framework the project runs on, so they compile and serve the same routes and responses as before, with no change to URLs or payloads.

The products controller today declares every action as returning either Task<IActionResult> or IActionResult. It imports Microsoft.AspNetCore.Mvc and Microsoft.AspNetCore.Http. Yet the parameters are bound with [FromUri], the actions carry [ResponseType(typeof(...))], and the async actions return the result of ExecuteAsync from BaseApiController. FromUri and ResponseType belong to ASP.NET Web API 2, not ASP.NET Core, so this file mixes two frameworks. The categories controller and both VMI controllers have the same mix. The VMI controllers also import Microsoft.AspNetCore.Authorization, probably for their role checks.

The cause seems to be a partial move toward ASP.NET Core that was never finished. The ExecuteAsync helper and result helpers such as the not-found answer in GetFeederData almost certainly still produce Web API results. I still need to confirm that ExecuteAsync returns Task<IHttpActionResult>. If it does, the declared return types cannot be satisfied. The Core usings also bring in a second set of names, such as HttpGet, Route and FromBody, which now clash with the System.Web.Http ones and make the attributes ambiguous.

I could finish the move to ASP.NET Core instead. That would mean rewriting BaseApiController, the mapper pipeline, the FromUri binding and the hosting, and it would likely change routing behaviour that clients depend on, such as the obsolete autocomplete endpoint kept for compatibility. That is far outside what is needed to get these controllers building. The smaller, correct fix is to go back to Web API throughout. Every action returns IHttpActionResult or Task<IHttpActionResult>, and the Microsoft.AspNetCore usings go from these four controllers. In the VMI controllers, the [Authorize] role attributes should then resolve to the Web API attribute. I want to check that the role strings VMI_User and VMI_Admin are still enforced the same way.

One snag in the products controller: once the Core namespaces are gone, ProductPriceParameter still seems to resolve to more than one type. The likely cause is that one of the plugin namespaces, probably Pricing, defines a type with the same name. GetPriceAsync must bind the API model, so I will add a using alias that points ProductPriceParameter at Jalnotec.Catalog.WebApi.V1.ApiModels.ProductPriceParameter. Fully qualifying the type at that one action would also work, but the alias keeps the signature readable.

Edge cases are mostly about behaviour staying the same. BatchGet must still reject only a missing body or a null ExtendedNames list, and an empty list must still yield an empty array. Both GetFeederData actions must keep answering 404 when feeder APIs are off. None of the route templates or route names (ProductsV1, ProductV1, WebsiteCrossSellsV1, BatchGetProductsV1, CategoriesV1 and so on) may change, because other code and clients build links from them. Since these four are probably not the only controllers affected, I will search the project for any remaining Microsoft.AspNetCore reference or IActionResult. I will also check that the project file no longer needs an ASP.NET Core package reference.

For tests, the first gate is that the project compiles with no ambiguous-reference errors. Beyond that, I want controller tests that call GetPriceAsync and confirm that the ApiModels parameter type is the one bound. BatchGet should be exercised with a null body, a null ExtendedNames and an empty list. GetFeederData should be checked for 404 when feeder APIs are disabled. A route-table check should assert that the named routes still resolve to the same templates, and a VMI test should confirm that the role restrictions still apply under the Web API attribute.